The confirm action can act on a stale search. It only checks that the grid has rows, and it relies on the filter combos clearing the grid when they change. If the date, customer code, round or delivery group changes some other way without a new search, confirm stamps rows under filters the user never looked at. Confirm should refuse unless the grid holds a search made under the current filters. Separately, the WJ120 round stamp should pick rows by department the same way the search does, so what is stamped matches what was shown.

Today the confirm handler checks that the date is valid and that `dgv.Rows.Count` is not zero. The comment above that check says the combo handlers clear the grid whenever the filters change, so any rows present must come from the current filters. That only holds for the controls whose handlers actually clear the grid. The customer code is a text box, and the date probably does not clear the grid either. So a user can search, change one of those, and press confirm. The round then gets stamped with the new filters while the grid still shows the old result.

Instead of tracing every control and adding clearing logic to each one, I capture what the search ran under. I add a helper, `SearchKey()`, that joins `Ymd()`, `CodeOf(cboBuse)`, the trimmed customer code, `Val0(cboChasu.Text)` and `GetCarCd()` with a separator. The search stores it in a `_searchKey` field next to the other filter values it already reads. Confirm then requires a non-empty grid and a stored key equal to a freshly built one. If either fails, it shows the existing "출력할 자료가 없습니다. 먼저 조회하세요." message. This holds whichever control changed, and it keeps working if a new filter is added to the key. The field starts empty, so confirm before any search still fails on the row count. I use the same normalising helpers as the search, `SS`, `Val0` and `CodeOf`, so whitespace or a label suffix in a combo does not cause a false mismatch. One case to decide: the key is stored before the query runs. If the query throws, the key may not match what the grid shows, but the row-count check still covers an empty grid.

The second problem is in the chasu == 0 branch. The WJ120 update joins WJ030 and filters the department on `SS.buse_030`. The search reads WJ120 and groups by `buse_120`. A customer whose master department differs from the row's `buse_120` is therefore stamped or skipped differently from how it appeared in the grid. I change that condition to `TT.buse_120 = @BUSE`. The delivery-group filter stays on `SS.car_030` and the customer filter stays on `TT.custcd_120`. The WJ1201 update keeps filtering on the customer master, and its comment already says the stamped set can differ from the grid's. I reword that comment to name WJ1201, and reword the WJ120 comment so it no longer claims the two tables use the same filters. Whether WJ1201 should also move to a row-level department is worth a separate look.

A test should cover these cases. Confirm after a search with unchanged filters proceeds. Changing the customer code, date, round or delivery group after a search makes confirm show the message and write nothing. Changing a filter back to its searched value lets confirm proceed again. For the SQL, a WJ120 row whose `buse_120` differs from its customer's `buse_030` should be stamped exactly when its `buse_120` matches the selected department.